The group part of the report filter checks its state against the wrong kind of value, so the check cannot work as intended. Reports should narrow to the selected groups only when a group filter is actually set and lists at least one group.

Right now the group branch in the report code compares Group.State with ShowState.NotShow. Group.State holds a filter state: the XML loader parses the Groups "state" attribute as FilterState. The new filter editor offers the choices NoFilter, Include and Exclude. Comparing it with a value from another enum is wrong. C# probably will not even compile it, and the meaning is off in any case. The fix is to compare with FilterState.NoFilter, the editor's "no filter" choice. I keep the null and empty FilterValues guards, so an empty list still means every group.

FilterState now sits in the SolriTia namespace, and the loader's casts move with it. I should check that this file resolves FilterState without a qualifier. A test should cover three cases. With NoFilter, or with no values, every group is included. With Include and some values, the group list comes back in GroupID order. How Exclude is handled inside the branch still needs a look.